The HighRoller slot machine should let a player who already holds the trade cost, 5 Lightning here, give it up for free spins during a spin. No test covers this today. The trade has to be visible in the spin's winnings and reflected correctly in the player's resource balances.

The slot machine tests already exercise achievements and group completions through the Play and Load helpers. Nothing checks the trade path, where a user who holds enough of a resource pays it and gets a different reward. I want a test that seeds the engine deterministically with EngineHost.Reset(9) and gives a fresh user 5 Lightning. It then plays the HighRoller machine once and asserts what the result contains. I only need a new test here. Whether HighRoller actually defines a Lightning-for-FreeSpin trade still needs a check in its definition.

The test should pin down four things. There is exactly one TradeSource winning, with a payout of -5. There is exactly one TradeResult, with reward type FreeSpin. Summing AllWinnings per resource agrees with the user's final balances, with Lightning net of the starting 5. The free-spin count is at least 8. Checking the totals against the user's balances catches double-counting, or a debit that is never applied. The lower bound leaves room for any extra free spins the reels themselves award under this seed.